Resetting statistics from the main menu leaves the best machete-kill count and the rubies-collected record untouched, so old values come back after a reset. A reset should clear every stored statistic. Separately, a paused run should count only once toward the totals.

The reset path in OptionsStorage sets Distance_Run, Monsters_Killed, TotalDistance, TotalKills, TotalRuns and other keys back to zero. It skips the machete-kills key and the rubies-collected key, so MaxEnemiesKilledMachete and RubiesCollected survive a reset. The fix is to zero those two PlayerPrefs keys alongside the others. The key strings have to match exactly what the properties read. The rubies key appears to carry a trailing space, "Rubies_Collected ", which I need to check against the getter. In Game, WriteStatistics runs on pause as well as at the end of a run, and each call adds the full run counters to the totals again. It should add only what the run gained since the last write, and those written amounts reset when the run is cleared.

For the main menu test, I seed both fields with non-zero values, then click ResetButton and YES. Besides checking that the seven labels read "0", I assert directly that both properties are 0, because the labels probably don't show these two stats. DialogTests gets a pause and resume before death, so it checks that the totals count the run once.